In the remoting channel setup, the two formatter sink provider variables are named binaryServer and binaryClient. When Utils.UseSoap() returns true, they actually hold SOAP providers. The names mislead anyone reading or debugging the channel registration into thinking binary formatting is always used. I want these variables named for their role, not for one particular format, so the code reads correctly on both the SOAP path and the binary path. Behavior must not change.

Right now the method declares an IServerChannelSinkProvider called binaryServer and an IClientChannelSinkProvider called binaryClient. It fills them with either the Soap or the Binary formatter sink providers, depending on Utils.UseSoap(). In both branches it sets TypeFilterLevel.Full on the server provider through a cast to the concrete type. Later, when no channels are registered yet, it passes the pair into new TcpChannel(props, client, server). On the SOAP branch the "binary" names are simply wrong, and that is the whole problem.

I'll rename them to serverProvider and clientProvider. I'm choosing role-based names over something like formatterServer, because the declared types already say they are sink providers. I'm also not adding a third pair of SOAP-named variables. The code deliberately shares one pair across both branches, and splitting it would duplicate the TcpChannel construction. The casts stay as they are, each inside the branch that created the matching concrete type, so nothing about what gets constructed or configured changes.

The two variables are probably used only in this method. The other places to update are the assignments and casts in both branches and the TcpChannel constructor argument list. I should check the rest of the method between the setup and the registration for any other references before building, since the compiler will flag anything I miss. No test should change its outcome. The existing behavior worth pinning is that the registered channel uses the SOAP or binary formatter matching Utils.UseSoap(), with full type filtering on the server side.